In the loan template, the printed conditions mislabel the first-period rate: the line for years 1 to 10 says "Verzinsung" although the 5 is the annuity rate. Also, when there is a monthly subsidy, the first "Annuität 5%, Zinsen 2%" condition runs to the end of the full repayment period instead of stopping after ten years. Both should match the actual loan terms.

The printable text for the loan currently reads "Verzinsung: 1. bis 10. Jahr 5", but the 5 is the annuity rate, not the interest rate, so I'm relabeling it "Annuität". The second line for years 11 to 20 stays unchanged. The bigger issue is in the conditions calculation: bis is computed as von.AddMonths(tilgungsDauer - 1) before we know whether a subsidy applies. With a subsidy, the first DarlehenZuschussKondition, labeled "Annuität 5%, Zinsen 2%", covers the whole tilgungsDauer instead of the first 120 months.

I'm moving the bis calculation after zuschuss and verlaengerung are set, and capping tilgungsDauer at 120 when zuschuss is true. verlaengerung must still be computed from the original tilgungsDauer (minus 120) before the override, so the order matters. Code further down that reads tilgungsDauer probably sees 120 in the subsidy case, which I need to check. A test should confirm that with monatsZuschuss above zero the first condition ends at von plus 119 months and verlaengerung keeps its original value, and that without a subsidy bis is unchanged.